The screen-scaling and layout-file selection code is hard to follow because its local variables have opaque names such as `tmp_Koef1`, `tmp_Koef2`, `curry`, `isFlag`, `ZCOF`, `currenRaz`, `compare_1`, `compare_2`, `val` and `_s`. Anyone tuning how a layout scales to a screen, or why one layout XML is chosen over another, first has to decode what each value means. The locals should have names that say what they hold: ratios, aspect values, candidate lists and best-so-far differences. Behaviour must stay exactly the same, including every scale factor and every file choice.

The scaling routine divides half the screen height by half the layout height, and the reverse, both in integer arithmetic. It shrinks the active view when the screen is a whole multiple larger and enlarges it when it is a whole multiple smaller. It then takes the screen's aspect ratio, `curry`, and compares it at two decimals, in both orientations, against each entry in `aspectArray`. It records a match in `isFlag`. When nothing matches, it fits the layout by the smaller of the width and height factors, `ZCOF`, and passes the resulting half size to `UpdateChildRelative`. The file selector gathers the indices of file names containing the device class in `compare_1`. It keeps the file whose aspect is closest to the screen's `currenRaz`, collects near-exact aspect matches in `compare_2`, and finally breaks ties among those by the relative width difference tracked in `val`.

None of that is wrong. The comments already explain the intent well, but the names fight them. "Koef", "curry" and "ZCOF" carry no meaning, and the numbered lists hide the fact that one holds device-class candidates and the other holds exact-aspect candidates. I am renaming locals only. The first ratio is the screen-per-layout count and the second is the layout-per-screen count. The aspect becomes a screen aspect, the flag becomes a standard-aspect flag, and the fit factor becomes a fit scale. The lists become device files and exact-aspect files. The tie-break tracker becomes a minimum width difference, and `_s` in `Remove` becomes a plain array of managers.

I am not restructuring anything, even though the two near-identical loops in the selector invite merging into one pass over a chosen index list. Merging would change control flow. A rename keeps the review trivial, because every expression maps one-to-one onto the old one. Any consolidation can come later on top of readable names.

The risk is accidental semantic drift, so I have to keep things exactly as they are. The integer casts and divisions stay untouched, so 1.5 still yields no scaling and 1280 against 640 still yields `Scale(0.5)`. The `<=` comparisons stay, so a later file still wins a tie. The starting values of 5.0 for `minVal` and 50.0 for the width tracker stay. So does the check that rounds `minVal * 1000` to zero. `minVal` and `cur` keep their names. I also need to confirm that the new names don't shadow anything already in scope. The screen-aspect name appears in two places, but those look like separate methods: one works from `screenSizeHalf` and the other from a `size` value. I still need a look to confirm that neither method already declares that name. The loop variable `size` over `aspectArray` is left alone.

Since these are locals, nothing outside the methods can refer to them. I expect no other code to need updating, though a quick search for the old names would confirm that. The existing comments, including the Russian one and the `Masshtaby Old` region, can stay as they are. The new names now line up with the prose in those comments.

A test should pin the observable results before and after the rename. Scaling a 640-high layout on a 1280-high screen should give a half-scale. A 1920x1080 screen should count as standard 16:9, and 1280x800 against 960x640 should fit to a half size of 600x400. For file choice, a 1136x640 screen should pick the 1136x640 layout over 960x640. When several files match the aspect exactly, the one closest in width should win, and the later file should win a tie.